When a save is loaded, the player's progress, statistics, tasks, settings, UI state and shop data should become the live game data. The chosen language should also take effect right away. Today the loaded values are not handed to the running game, so a restored save appears to change nothing.

The load routine deserializes a save object and checks its serializationVersion. It warns when the version differs from the expected one. After that it does nothing with the managers the object holds. The ManagerSingleton instances the game reads from keep whatever state they had before, so a save has no visible effect. I hand each loaded manager to its singleton: player data, tasks, settings, UI data and shop data.

Statistics are different. I copy them into the existing instance with CopyFrom rather than replacing it, probably because other code keeps references or subscriptions to that object. This needs a look. I also push the saved language into LanguageManager.CurrentLanguage. The settings setter is what normally syncs the language, and deserialization probably bypasses it, so texts would stay in the old language. Tests should load a save into a fresh process and check that each singleton reflects it and that the language matches.